The generated TenderingSupport controllers and models in the PTExternalIntegration MVC project carry long lists of using directives they never use. Several point at Marketplace namespaces such as AlneDex.Mvc.Marketplace.Client and AlneDex.Mvc.Marketplace.TenderingSupport.Models. That makes the project look tied to those assemblies, causes warnings, and makes the files hard to read. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

This generated controller sits in AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Controllers.Generated. Today it opens many namespaces, and about a dozen of them it probably never touches. These include the MvcLib IO, Controls, Form, Grid, Validators, Tabs, Advanced and DateTime namespaces, Expressions.Generated, the MvcBase FileManager and Common.Models.Generated namespaces, and AlneDex.Mvc.Marketplace.Client. The body seems to rely only on Helpers, ViewElements, Triggers, Widgets, Expressions, TreeModel, DataAnnotations, System.Web.Mvc, Services.Contracts, the MvcBase Common.Models namespace, and this project's own Models and Models.Generated, plus the usings above them. The other generated controllers and models in this project have the same clutter. Many of them name AlneDex.Mvc.Marketplace.* and ReferenceData client namespaces that the code does not use.

I will prune the list file by file rather than add global suppressions or leave it alone. The Marketplace imports make this project look like it depends on Marketplace MVC assemblies. Only once those imports are gone can anyone judge whether such a reference is really needed. Whether any project reference can be dropped as well still needs a look. I will only remove directives here, not add any.

The edge cases are extension methods and attribute types that come in through a namespace without being named in the code. If I drop their namespace, the build breaks or a different overload gets picked. The compiler is the real check. The project must build cleanly, and the rendered views and controller actions must behave as before. These files are generated, so the generator templates probably still emit the old usings. I need to check them, or the next regeneration will bring the imports back.